For a rotated entity whose origin is not at its center, the editor helper puts the rectangle's center in the wrong place. It treats the origin-to-center offset as if the entity were never rotated. The computed center should follow the entity's rotation so the helper lines up with the rotated sprite.

Right now originToCenter is the width and height (x and y) scaled by how far Transform2D.Origin sits from 0.5 on each axis. That gives an axis-aligned offset, and it is added to position to get internalCenter. When the entity is rotated, the real middle of the rectangle swings around the origin. The helper ignores Transform2D.Rotation, so its center drifts away from the visual one. I rotate that local offset by the rotation with the standard 2D rotation formula, using Math.Cos and Math.Sin. I am assuming Rotation is in radians, and that probably needs confirming. Rotating the offset is a small local fix. It does not touch how position itself is derived.

When the origin is (0.5, 0.5) the offset is zero, so rotation has no effect. With zero rotation the result matches today's behavior. A test should pin an origin of (0,0) at a 90-degree rotation and check where the center lands. The sign convention depends on the engine's y-axis direction, so that needs checking against how sprites actually render. Any code that reads originToCenter or internalCenter should probably be checked to make sure it does not rotate the offset a second time.